Three menu problems need fixing. On the defence-item page, the price label is only set for the shield; picking the grenade leaves whatever price was shown before. Unequipping a weapon from the main-weapon or sub-weapon page always clears that page's slot, even when the previewed weapon is equipped in the other slot, so the wrong slot empties and the equipped weapon stays. Choosing Easter Island (place 3) loads the Rio loading scene instead of its own level. Each item should show its own price, unequip should clear the slot that actually holds the weapon, and Easter Island should open its own level.

In the defence-item refresh, the switch on CurrentShieldItemIndex writes PriceLabel.text = "$800" only in the shield case. The grenade case never touches the label, so it keeps the last value. Adding a matching literal to the grenade case would work but keeps prices hard-coded in two places. I would rather set the label once, after the switch next to DamagePara, from GlobalDataManager.ShieldPrice indexed by CurrentShieldItemIndex. I still need to confirm that table has an entry for every index the switch handles, including the grenade, and that the shield entry is 800 so its displayed price stays the same.

For unequip, the main-weapon branch always saves -1 to EquipeMainWeapon and the sub branch always saves to EquipeSubWeapon. A weapon can be previewed under one tab while it sits in the other slot. Then the wrong slot is cleared, and the weapon's own data is still reset through SaveWeaponData. The fix reads the other slot with GetGameData. If that slot holds CurrentWeaponItemIndex, it clears that slot. Otherwise it clears the tab's own slot. This keeps the -1 convention that RefreshMainAndSubWeaponLabel shows as "None" and that OnPlayLevelDown treats as no weapon. The edge case to check is a weapon recorded in both slots: the other slot wins, which matches where the weapon is actually equipped.

In OnPlayLevelDown, place 3 loads "_loading_level_4", the same scene as place 4. It should load "_loading_level_3". For that to work, the Loading script needs a Level_3 case that maps to "_level_3". The test host's scene registry also has to register both "_loading_level_3" and "_level_3". I need to confirm that LoadingScene.Level_3 exists and that the real build includes those scenes.

Tests should cover the unequip path. Equip the shotgun as sub, then unequip it from the main tab. MainWeaponID should stay 0, the sub label should read "None", and the button should go back to "Equipe". They should also cover travel: with a high enough max level, picking place 3 and pressing play should load "_loading_level_3" and then "_level_3".